Two problems in the surfer. First, the spray effects on jumps and landings keep stacking completion handlers. Each jump adds another one, so the done-callback fires more and more times over a session. Each spray should trigger exactly one completion callback. Second, in story mode the surfer's speed should start from the newly randomized initial speed after each win, not from a stale value.

Right now the spray routine positions sprayOne and sprayTwo, activates them and calls PlayFrom(0). It then appends OnSprayDone to each animator's AnimationCompleted with +=. That routine runs on every jump and landing, so the invocation list grows without bound. A comment even admits that OnSprayDone runs once per subscription and calls it harmless because deactivating twice changes nothing. That is still a slow leak of delegates and redundant work, and it would break as soon as OnSprayDone does anything non-idempotent. I'll assign the handler with = instead of unsubscribing and resubscribing. That assumes AnimationCompleted is a plain delegate field rather than an event, which probably holds but I should confirm. Assigning also replaces any other listener on these two animators, so I need to check that nothing else subscribes to them.

Separately, the story-mode setup bumps initialSurfSpeed by a random amount from 0 to 19, but surfSpeed keeps its old value. I'll set surfSpeed right after the bump. Tests should pin down one OnSprayDone call per spray after many jumps, and surfSpeed equal to initialSurfSpeed after that setup.